Each test that opens the main window has to swap out xunit's synchronization context by hand, or the view's endless async-void flow keeps the test from ever finishing. Opening the window from a test should just work with one plain call.

Right now the analog UI helper and Stand.Window both do the same thing. They save SynchronizationContext.Current, install a fresh AvaloniaSynchronizationContext, call Ui.Open, and restore the old context in a finally block. Their comments say why: the view's async-void flow never ends, and under xunit's context the test would wait for it forever. Every new test that forgets this trick hangs, and the workaround is copied in two places. The server tests reach it through Stand.Window, and the analog tests inline it.

I want all callers to use Ui.Open directly and drop Stand.Window entirely. That means Ui.Open itself, or the way the view starts its flow, must no longer capture the caller's context. I still need to confirm that this holds before removing the test-side swaps. The affected calls are Stand.Open, the change-code server test, the failed-update check and the analog helper. A test should pin down that each of them returns promptly and does not hang.